The polygon bounding-box helper returns the shape's offset from its Canvas position, but callers read it under different, misleading names: `rect` in one page and `point` in another. Its point list has an equally vague name. Debug context for error messages is attached through an extension on every string, which clutters IntelliSense for all strings. I want the offset and point collection to have one clear, consistent name everywhere, and debug-message formatting to be an explicit helper call. Dragging, clamping and blend placement must behave exactly as before, and the logged messages must read the same.

In this page the polygon drag code calls `polygon.GetboundRectWidthHeight()` and reads `checkResult.rect.X/Y` as the offset between the polygon's Canvas position and its visible box. It adds that offset to `dstleft`/`dsttop`. It then clamps the left and top against `(_canvas.Width - gridContainer.Width) / 2` and the matching height expression. After that it clamps bottom and right, so a shape larger than the area ends up aligned to the bottom/right edge. Inside each clamping branch it subtracts the offset again to get back to Canvas coordinates. The blend page reads the same value as `polygonPoints.point` and the point list as `pointList`. The same quantity has two names, and neither says it is an offset. That is the real problem: a reader of `rect.X` would expect a rectangle's origin in some absolute frame.

I'm renaming the result members to `offsetPoint` and `drawingPointCollection` and updating every caller. I'm not adding a wrapper or keeping the old names as aliases, because having two names is what causes the confusion. The clamp arithmetic stays exactly as it is: each reference to the offset changes name only, in all four branches plus the two initial sums. I'm also leaving the blend page's extra 1-unit inset at the bottom and right untouched, because that is a separate concern.

The `"...".AsDebugInfo()` calls become `DebugInfo.FormatMessage("...")`. This covers the two null checks on `m_currentpolygon` and the one on `oldThumbBezierParent`. Each still builds an `InvalidOperationException` and passes it to `LogUtils.Error` with a null second argument, so the logging path is unchanged. Removing the string extension probably also removes an implicit dependency that several pages relied on for LINQ. That would explain why a number of view files now need an explicit `using System.Linq;`. I still need to build the whole solution to catch any remaining caller of the old member names or the old extension.

A test should fix the clamp results for a polygon whose points sit away from its origin. Dropping it past each of the four edges should give the same `dstleft`/`dsttop` as before. A shape larger than the grid area should still end up bottom/right aligned. A second check should compare the formatted exception message with what the old extension produced, so the log text does not drift.